The daily reward code fails when the device language changes between launches. The last-access date is stored in whatever format the current culture uses. It is later read back under a different culture, for example saved on a Persian device and opened after switching to English, and parsing can then throw. The last-access date needs to read correctly after a language change. Dates already saved in the device's own format must keep working, so existing players do not lose or misfire their daily reward.

Right now MANAGER_DATOS writes FechaUltimoAcceso with Convert.ToString(DateTime.Now) and reads it back with Convert.ToDateTime. Both calls use the current culture. A string written under fa-IR, with its own calendar, is not valid text under en-US, so the read throws during startup. The existing comment already notes that risk. A locale-neutral write fixes it. I'll store the date with the "o" round-trip format at both places the stamp is set: the first run and the point where the reward becomes due.

Reading with ParseExact("o") alone would break every value already saved in the old culture format. Instead I'll use DateTime.Parse with CultureInfo.CurrentCulture and DateTimeStyles.RoundtripKind. The ISO string should parse regardless of culture, and legacy strings still parse as long as the device format hasn't changed since. A legacy value saved under a culture the user has since left can still fail. That case is not fully fixed, and the comment should say so honestly. The test should save under fa-IR and read under en-US on the same day: no errors, and no reward paid. It should also seed a culture-formatted date from two days ago and check that the reward is paid without errors.